When a mg/dL user switches the GL50 meter to mmol/L in the glucose settings, the same physical meter listed under the other unit should appear in its place. Nothing currently guards this pairing of a meter across its two unit variants, so a regression could go unnoticed.

In the glucose settings, ChangeGlucoseDevicesByUnit probably hides the row for the current device id and shows the row that shares its DeviceName but has a different DeviceId. That only works if GeneralDeclaration.AllDevices gives GL50_mgdL and GL50 the same DeviceName and no third entry with that name comes first. If the names drift apart, or another entry shares the name, the lookup quietly returns the wrong id or 0 through FirstOrDefault. The user would then see no meter, or the wrong one.

I want a small unit test rather than a UI test. The lookup is plain LINQ over a static list, so I repeat the same query in the test class. Starting from Enums.Devices.GL50_mgdL, I find its name, then the other id with that name. The test pins that this id equals Enums.Devices.GL50. No production code needs to change; the test fixes the data contract the settings screen relies on.